Across our scene tests, every place that needs a panel or menu repeats the same long expression: it finds the spawner object in the scene, asks it for its clone, and casts that clone to the concrete menu type by hand. This is noisy, the casts clutter each line, and the spelling varies between `Object.` and `UnityEngine.Object.` from file to file. I want the shared test base to offer a short, typed way to reach a spawner and the menu it shows, so tests read as intent rather than plumbing. Test behaviour should stay the same.

Today each test reaches UI in one of two ways. Some need only the spawner, for example to check `IsShown` or to call `GetClone().GetComponentInChildren<...>()`. Others need the concrete menu, for example `Hint`, `HierarchyPanel`, `ToolsPanel` or `Menu_GenericModal`. Both go through `FindObjectOfType<XSpawner>()`, and the second kind adds a parenthesised cast on the result of `GetClone()`. `SceneTest` itself does this in `AddControl`, `ClickCreateCell`, `ClickModeTab` and `Confirm`, and the test classes, including this one's `JointRig` subclass, copy the pattern. In this file it shows up in the motor link step, the target pose step, the hint confirmation and the hierarchy tree check.

I'll add two protected static generics to `SceneTest`. `Spawner<T>()` is constrained to `BaseMenuSpawner` and returns the found object. `Menu<T, M>()` is constrained on `M : BaseMenu` and casts `Spawner<T>().GetClone()` to `M`. The constraint needs `JalveVio.Core.UI` imported there. I'll keep two helpers rather than always returning the menu, because several call sites want only the spawner (`IsShown`) or use the untyped clone just to search its children. Forcing a type argument on those calls would add noise, not remove it. The cast is still unchecked, so a wrong pairing fails the same way as before, with an invalid cast at runtime. A spawner that is missing still gives a null dereference, and that is unchanged too.

This file, `ModelBuildingTests`, `AudioInputTests`, `APITests`, `PlaybackTests`, `StudioStartScreensTests` and probably other test classes all switch to the helpers. In `AudioInputTests` there is one more change: the last step stops calling `hintData.onButton1()` from the last sent `UIEvent_ShowHint` and calls `Menu<HintPanelSpawner, Hint>().OnButton1()` instead. I should check that this still dismisses the hint the same way. No new tests are needed, since the existing ones should pass unchanged and still leave `EngineLoop.LastException` null.